The XML serialization helpers carry needless clutter. Temporaries are assigned and then immediately returned, and `memoryStream` is reassigned from the writer's `BaseStream` after serializing. The output should stay exactly the same, but the code should be tidier and easier to read.

`UTF8ByteArrayToString` and `StringToUTF8ByteArray` each store the encoding result in a local, then return that local, once with redundant parentheses. The serialize method writes through `xmlTextWriter` and then sets `memoryStream` to `(MemoryStream)xmlTextWriter.BaseStream` before calling `ToArray()`. The writer was probably built over that same `memoryStream`, so the cast just gives back the object the variable already holds. That is worth a quick look at where the writer is constructed. If so, the reassignment is a no-op and I can drop it. I also return the encoding calls directly.

This is behaviour-preserving cleanup, like the nearby tidy-ups elsewhere in the project. I keep the exact-text `Replace` of the XML declaration, since changing how the declaration is stripped is outside this work. A test should serialize a sample object and confirm the result has no `<?xml version="1.0" encoding="utf-8"?>` prefix. It should also confirm the body matches what came out before the cleanup.